The map scene type mixes two jobs. It describes the host's map scene (Map, NotificationsCountText, CoinsText, DailyRewardButton), and it also holds test-only steps such as finding a level point. Test helpers should live apart from the scene description so the scene type stays a plain scene model. Every test that finds a map level point needs to keep working after the move.

In this Services test, the friend-icon check finds level points through MapScene.LevelItem. MapScene also gives the test NotificationsCountText and Map, so it acts as both the host's scene model and a bag of test steps. The level lookup now lives in a separate static helper, MapSteps, next to PlayerAt, Open, Part and RunUntilLoaded. MapSteps.LevelItem searches MapScene.Map for the MapLevelItem with a matching Level, so its behaviour should match the old lookup. That means this call site changes to MapSteps.LevelItem. I could keep a forwarding member on MapScene, but that would leave two names for one step. The other test files are changing to the same call in the same way.

Scene-side members stay on MapScene, including MapScene.NotificationsCountText a few lines below and MapScene.Map in the map tests. The expected icon offset of (148, 29, -1) and the ordering by x do not change. The test should still pin both friend icons to levels 2 and 3, show a notification count of "3", and record the "POST /me/scores" call.